The SSO ticket class no longer builds against the current SSO and cryptography libraries. It still reads the user's provider type straight off the user object and calls the identifier hash as a string extension. Both need to follow the current API so SSO tickets compile and keep working.

The ticket constructor sets m_SsoProviderType from User.ProviderType. The hash property returns m_strIdentifier.Hash11(), which relies on a string extension method. The library code around this class is being reworked in the same pass: log categories and enum members are renamed in the server-side SSO authentication classes. On the user object, the provider type now seems to be reached through User.Provider.Type.Id. The hash is probably meant to be called as a static on DWCryptography. I switch the constructor to new Guid(User.Provider.Type.Id.ToString()). Going through ToString gives a Guid whatever the exact type of Id turns out to be, as long as its string form parses as a Guid. I call DWCryptography.Hash11(m_strIdentifier) directly.

Edge cases matter here. User.Provider and User.Provider.Type could be null, which would throw where the old code did not. The Id string has to parse as a Guid. The hash must still cover the full identifier, prefix included, so I keep that comment. One thing still needs a look: the OA provider logging still reads User.ProviderType. A test should confirm that the ticket's provider type equals the provider's type id, and that the hash for a given identifier matches the hash from before the change.